The shell client test suite only checks that the user messages window appears. Nothing checks that the overwrite-blocking-elements window still opens and lists the right path when it is shown in the same session. I want the existing test to cover both windows together, so a regression in either is caught.

The current UserMessageIsShown test builds a ShellClient, resolves MessagesVM, calls client.Gui.ShowUserMessagesWindow, waits until the message is opened and then asserts HasMessage is true. The overwrite-blocking-elements dialog goes through the same Gui surface, but no test asserts that it opens or shows its paths. The test is also probably the right place to see the two dialogs interact: one window is opened while another is active.

Rather than write a separate test, I will extend this one and rename it MessagesAndBlockingElementsAreShown. That view model is created per call and not resolved directly, so I register OverwriteBlockingElementsInfoVM and catch the instance from the VMCreated event of MultipleVMs<OverwriteBlockingElementsInfoVM>. I pass one wrapped IBardVisualRemotePath, "/demo@example.com/Documents/notes.txt", to ShowOverwriteBlockingElements. The test should pin down that the blocking VM is opened and that its BlockingElements holds exactly that path. Those asserts do not wait, which assumes the show call runs synchronously; that needs confirming. The message assertions keep WaitFor.